Several row-limit clamps in DocumentStore borrow constants that mean something else. One is ConfirmationWaitMilliseconds, a wait time, used as a maximum example count, so the cap on field-value examples moves whenever the confirmation wait changes. The cap should be a fixed 5000, matching the sibling overload, and independent of timing settings.

Right now the field-value example query clamps its $limit between 1 and ConfirmationWaitMilliseconds. The comment there even says the bound is ConfirmationWaitMilliseconds "rather than the fixed 5000 used by the overload above." So the two overloads can silently drift apart. A row cap tied to a wait duration is a coincidence of values, not a design. If someone tunes the wait, result sizes change with it. The fix is to use 5000 directly so this overload matches the other one, and to rewrite the comment to say they share the same bound.

Other places have the same mix-up, and I'm fixing them together. Example reads, the type-hint snapshot, and the stranger Take use ConfirmationWaitMilliseconds as a count and become 5000. Session and preview limits and the peer window use RecentRateMinimumPages and become 50. Credential error-code truncation and the reference-length check use LayoutNameMaxLength and become 80. I prefer literals here over inventing new named constants for now.

A test should check two things. A request larger than 5000 comes back with at most 5000 examples. A limit of 0 or less is still raised to 1.